The value-normalizing switch on TemplateFieldTypeID tests bare numbers (4, 5, 8) to decide between integer, date and ISO-8601 date-time formatting. Readers have to guess what each number means. The checks should use the shared field-type names so the intent is clear and cannot drift from the rest of the codebase.

Right now the switch on stf.TemplateFieldTypeID handles case 4 by parsing the value as an invariant-culture integer. Cases 5 and 8 go through DateTime.TryParse and are then formatted with DEFAULT_DATE_FORMAT when the ID is 5, and with DEFAULT_8601_DATE_FORMAT otherwise. Any value that fails to parse, and any other type, is returned unchanged. The only thing wrong is readability. Sibling files test these same IDs as bare numbers too, so I will import ZalteRio.WCF.BadgingMasterService.Enums.Shared and cast FieldType.Numeric, Date and DateTime to int in the case labels and in the format ternary.

Case labels need constants, and casting an enum member to int is a constant expression, so the switch still compiles without changes to its structure. Behavior only stays identical if those members really equal 4, 5 and 8. I still need to check the enum definition for that, because a mismatch would silently send values to the wrong formatter. A test should cover each branch: a numeric string, a date for type 5, a date-time for type 8, an unparseable input, and an unknown type ID. The outputs must match what the code produces today.